The Coop scene builder and the Global scene builder each carry their own copy of the same opening setup. That setup covers the main camera and text renderer, muting the ask-for-push popup's continue, the mode component with its AudioListener on the camera, the two-round session, and the curtain with its close/open orders. The copies differ only in the mode type and the name. Keeping them in step by hand is error-prone, so both scenes should share one definition of this start.

Today Coop() does everything itself. It gets MainCamera() and calls TextRenderer(). It finds OnlineData and sets allowUserToContinueIngame to false on every InteractableElement under aksForPushPopup. It adds an AudioListener and an OnlineCoop to the camera's gameObject, builds "SessionCoop" with 100 and two rounds (easy/medium, then medium/hard), and makes the "CoopModeCurtain" root with CurtainClose/CurtainOpen clips wired into initialCurtainDown_AnimationOrders. Global() repeats all of this with OnlineModi, "SessionGlobal" and "GlobalModeCurtain". The only real differences are the component type and the name prefix.

I'll pull this into a generic helper beside Global(), constrained to Game. It returns the added mode and hands back the camera through an out parameter, because Global() still needs the camera's gameObject as its root afterward. The names are built from the prefix, so "Coop" must give exactly "SessionCoop" and "CoopModeCurtain" as before. Coop() then only sets triumphSceneNr on the returned OnlineCoop and goes on with its start page. It no longer needs a local root, so I should check that nothing later in Coop() still refers to one. The existing comments merge into the helper's summary. A test should confirm that both scenes still produce the same object names, session rounds, curtain orders and popup flags as they do now.